The giant view still imports namespaces that are gone now that the view code has moved into the Reus.View namespaces, so it no longer builds. It needs to compile against the reorganised view layer. A freshly spawned giant's rise should also ease in and out smoothly rather than with the current curve.

This giant representation imports Game.View.Common, Game.View.Common.Components, Game.View.Environment and Reus.View.Flora, plus QuaviBex.Game.Components. The shared view types now live under Reus.View.Common and Reus.View.Components, as sibling files such as the civilization and forest giant views show, so the old usings have to go. I will replace them with the two new namespaces rather than add aliases, which keeps things in line with the other files. I am probably right that nothing in this file needs Flora or the QuaviBex component namespace, but the compiler will confirm that.

When a giant is justSpawned, the view animates its position from (0, 200) to zero over 0.7 seconds with a QuarticEase that gets no mode argument. I will pass EasingMode.EaseInOut explicitly so the rise starts and ends gently. The path that skips straight to sinking stays as it is. Building the project is the real check here. A visual test should confirm that the giant rises smoothly and settles at Vector2.Zero.